When a user edits an alert-threshold value in the numeric text box, the view model never receives the typed value, or the validation runs against the old value. The threshold and duration checks therefore act on stale data. The entered value must reach the view model, and validation must see the value the user just typed.

In AlertThresholdSfNumericTextBox, EntryValueProperty is created with the default binding mode. Changes made inside the control are probably not pushed back to the view model's source property. Even if they were, the handler normalises the text (swapping '.' for ',') and then raises ValueChange synchronously. Subscribers then read the view model before the binding has propagated the new value, and so do the VerifyDurationValue handlers on the Syncfusion ValueChanged event in the alert-threshold and VallatraBox views.

I make EntryValueProperty two-way by default, so consumers don't each have to declare Mode=TwoWay. I also raise ValueChange through Device.BeginInvokeOnMainThread, so it runs after the binding update has completed. The views that call VerifyDurationValue directly from the Syncfusion ValueChanged event need the same deferral. Deferring means the event arrives one dispatch later, which handlers must tolerate. A test should check that, by the time ValueChange fires, the view model already holds the newly entered value.